The endpoint controller's action filters still use an older role and scope vocabulary. Its read, summary, count, AMT hardware-info, boot-capability and delete actions accept User, TenantAdministrator and SystemAdministrator, with Rights and Audit scopes. The delete audit entry also uses older source, action and resource-type values. Other controllers are moving to a single model of tenant administrators and endpoint-group creators and users, under tenant-manager and endpoint-manager scopes. This controller needs to follow the same model so that access to endpoint data is decided consistently across the API, and its delete audit record needs to match the entries the other controllers now write.

Every action in this controller carries the same two filters. BuiltInRoleAuthorizationFilter lists User, TenantAdministrator and SystemAdministrator. ScopeAuthorizationFilter takes Rights, Audit or both, depending on the action. GetById, GetEndpointSummariesById, GetEndpointsDetailsById, GetSummariesCollection and GetDetailsCollection accept Rights or Audit. GetAmtHardwareInfoById, GetSummaryCounts and GetAmtPlatformCapabilitiesById accept Audit only, and Delete accepts Rights only. After a successful delete, the audit entry is written with LogEventSource.REST, LogEventAction.DeleteEndpoint and LogResourceType.Endpoint.

The companion controllers are being moved to one role set and one scope set: secure erase, USBR sessions and alarm clocks. Each now grants TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, and uses EndpointManager as its scope. Their audit entries switch to LogEventSource.WebApi and LogResourceType.ENDPOINT. If this controller keeps User and SystemAdministrator, Rights and Audit, the API ends up with two authorization vocabularies, and endpoint reads would admit a different population than endpoint operations.

The role list is the easy part. Every action gets TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser. That drops User and SystemAdministrator here, and it matches the other controllers exactly. For scopes I keep each action's shape rather than flattening everything to one value.

Actions that took both Rights and Audit become TenantManager plus EndpointManager. Actions that took only Audit become EndpointManager alone. Delete, which took only Rights, becomes TenantManager alone. That reads Rights as the administrative, tenant-level scope and Audit as the read-only, endpoint-level one. I prefer this to giving every action EndpointManager, which the sibling controllers might suggest. Flattening would let a token limited to endpoint management delete endpoints, which Delete previously kept behind a separate scope.

For the Delete audit entry I switch the source to LogEventSource.WebApi, the action to LogEventAction.NodeDelete and the resource type to LogResourceType.ENDPOINT. The other fields stay as they are: tenant, URI, resource id and name, and caller. I still need to check that NodeDelete is the right existing action name and that DeleteEndpoint isn't still expected by any report or log consumer. The same goes for REST and Endpoint, which may be going away. The sibling controllers are renaming their sources and actions too, so these enum members probably change in a shared place that needs a look.

Some edge cases need care. The filters probably combine as "any listed role" and "any listed scope", but I should confirm that the filter semantics are OR rather than AND. Otherwise the two-scope read actions would become stricter than intended. Callers holding only User or SystemAdministrator lose access to every action here, so any client or seeded account that relies on them needs review.

Tests should pin down several things. Each read action must accept a caller with any of the three roles and either listed scope. GetAmtHardwareInfoById, GetSummaryCounts and GetAmtPlatformCapabilitiesById must reject a TenantManager-only token. Delete must reject an EndpointManager-only token and succeed with TenantManager. A successful delete must write an audit entry with WebApi, NodeDelete and ENDPOINT. The endpoint id and name must still be recorded as before.